In the user management control, the method that builds the domain selector menu uses local variable names that don't match what they hold. `Options` stores a single javascript link for selecting one domain, and `DomType` holds the finished menu markup, not a domain type. Anyone reading or changing the dropdown has to trace every use to work out what each variable means. The names should describe their contents so the method is easier to maintain. The rendered output must stay exactly the same.

In `domainsDropDownListDataBind`, the loop over the domain rows sets `Options` on each pass to a `javascript:DoSelectDomain('{0}');` string for the current row's id. It does this in both the selected and unselected branches, and the string is then put into the href of each `l2` anchor appended to `DomainsDropDownList`. After the loop, when both `selectedCaption` and `DomainsDropDownList` are non-empty, the full `menu_select` block is formatted into `DomType`. That value is then assigned to `LiteralDomainsDropDownList.Text`. Neither name fits. `Options` is one link, and `DomType` sounds like the per-row `dr["type"]` CSS class, which is a different thing. That near-collision is the confusing part.

I'll rename `Options` to `selectLink` and `DomType` to `domainsMenu`. A rename is the smallest change that fixes the readability problem. I'm not restructuring anything, for example pulling the duplicated link assignment out of the if/else, because that would mix a behavioural edit into what should be a pure naming change. Both variables are locals declared at the top of the method, so every use sits inside this method. I still need to check the whole body, including the part between the declarations and the loop, for any other reference to the old names, so nothing is left dangling. `DomainsDropDownList` keeps its odd capitalization. Renaming it is out of scope here.

The rendered HTML should be byte-for-byte the same as before. That holds when the menu is built, and it holds when the caption or the list is empty and the literal gets an empty string while `lblDomains` is hidden. A test could bind a small domain table with one selected id and compare the literal's text before and after. It should also check that the empty case still produces an empty string.